The access-rule test checks only that a newly inserted rule appears in the rules list. Nothing checks that the rule's record screen opens from that list, that a level can be picked there, and that the choice is saved. A broken level binding or a broken OK button would go unnoticed. The test should cover this round trip through the database.

Today the test inserts an AcessoRegra with a generated name. It opens lvAcessoRegra through the Abrir helper and asserts that the list holds a row with the matching ID and Nome. Then it purges the rule. The edit path is never run. I want the same test to call Edit(regra) on the list. It should catch the ivAcessoRegra form when it appears, set the "ccbxNivel" combo to NivelTipos.Prioritario, and press "btnOk". The Ecras helpers (Correr, Em, Campo, Clicar) live in QuabeLor.Tests.Forms, so I need that using. Driving the real controls by name, rather than setting Nivel on the object and calling Update, is the point: the binding and the save have to be what gets tested.

The test sets the combo's SelectedValue to an int, and the form probably binds it to the new NivelAsInt property on AcessoRegra. That property is a thin get/set over Nivel. I should confirm the binding in the form itself. After the form closes, the assertion reloads the rule with AcessoRegra.GetByID and compares Nivel to the int value of Prioritario. Reloading proves the value reached the database and did not just stay on the in-memory object. The purge at the end still cleans up.